Setting SegmentInterval above 3 stores the value but does not move the segments. The next valid value is then measured against that stored value, not against where the segments actually sit, so they land in the wrong place. Later valid changes should shift segments correctly.

OnSegmentIntervalChanged returns early when the new value is above 3, yet the dependency property keeps that value. The shift is then computed as the new value minus e.OldValue. Suppose the interval goes from 1 to 5, which is ignored, and then to 2. The shift comes out as -3 even though the segments have only been laid out for 1. Positions drift and are never corrected. The root cause is that e.OldValue tracks the stored property value, not the offset that was actually applied to the paths.

I plan to keep a private per-instance field, appliedSegmentInterval, that records the last interval really applied. The shift will be computed from that field, and the field will be updated only after the early return. Coercing or rejecting values above 3 would also work, but that changes the property's public behaviour, and the comment says those values are meant to be stored. The field starts at 0, which probably matches the property's default, but that still needs a check. The cast of d to FourteenDotSegment sits after the IPathSegmentControl guard, so it also needs a check that only that class registers this callback. A test should set a sequence like 1, 5, 2 and assert that the segments sit where a direct 1 to 2 change would put them.